When a level runs out of moves before its goals are met, it is lost on the spot and a life is taken. Players get no chance to keep going. Instead, the out-of-moves offer should appear. The player can buy more moves with coins. With too few coins, the shop opens, and the offer comes back once the shop closes. The player can also watch an ad for moves while ads are available and today's cap is not reached. Only when the player turns the offer down should the level be lost and cost a life.

Today, when the moves run out, the level manager sets `_lost` and the level is lost at once. The existing test, `RunningOutOfMovesLosesTheLevel`, sets `MoveGoal` to 1, taps once, and asserts three things: `LevelLost` fired, a life was taken, and further taps are refused. With the offer in place, that test would fail, because nothing loses the level until the dialog is closed.

I'm replacing it with one test that walks the whole offer flow on a real level (18), with an `AdService` object created so the ad path is available. I need a small `Click` helper. It waits until a game object with the dialog's name is active under `Host.Roots`, invokes the named child `Button`'s `onClick`, and then runs the host until idle. The test's `Click` calls go through that helper. I prefer that to calling the manager's callbacks directly, since it also checks that the dialog prefab's buttons are wired.

The test covers these steps:
- Starting with 50 coins, two taps run out the moves, and confirming leaves 10 coins and `MovesBought` at 5.
- Setting `MovesPerformed` to 7 brings the offer back. With too few coins, confirming opens `ShopDialogPrefab`, and closing the shop shows the offer again.
- An ad that is not watched adds nothing and shows the offer again. After `Advertisement.WatchNext(ShowResult.Finished)`, the ad button gives the moves, so `MovesBought` reaches 10 and `GetAdLeftNumber(ADType.ADLessFinger)` drops to 1.
- Finally, setting `MovesPerformed` to 12 and closing the dialog fires `LevelLost`, takes exactly one life, and refuses `SelectBlockSpace`.

Some edge cases come with this. The ad button should only be hooked up when an ad handler exists, which is why the test creates `AdService`. `LevelLost` has to be raised only on refusal, not when the offer first appears. The existing end-to-end lives test also needs to close `OutOfMovesDialogPrefab` before it waits for `MessageDialogPrefab`. The new test file needs the using directives for `net.Domain`, `UnityEngine.Advertisements` and `UnityEngine.UI`.